The canvas item DTOs each give the string-enum JSON converter a different fallback for ItemType and ObjectType, and several of those fallback names may not even match real enum members. Unrecognised values should map to one consistent fallback across all DTOs: no item code, and the graph object type.

Every canvas item DTO in DradeVio.Welrevel.Libs.Nx.CanvasItem.DTO tags ItemType and ObjectType with StringEnumConverterWithDefault, but the default argument passed varies from file to file: NoneCode here, and Unknown, Base, Default, Undefined or TYPE_UNDEFINED elsewhere. These probably grew independently, and it still needs a check whether all of those members exist on CanvasItemCode and CanvasObjectType. Either way, an unknown string in saved JSON currently falls back to a different value depending on which DTO reads it, which makes behaviour hard to reason about.

I will point every ItemType converter at CanvasItemCode.None and every ObjectType converter at CanvasObjectType.Graph. I choose Graph rather than a neutral "unknown" member because these DTOs describe graph items such as XyGraphModelDTO_V1, so Graph is the meaningful fallback. Comments that name the old default need updating too. This has to be applied to every DTO, including ones beyond this file. Because ObjectType is read-only on many of these DTOs, I still need to check how each one populates it. A test should deserialise an ItemType string that does not match any member and assert it becomes None. It should do the same for ObjectType wherever that value is actually read from JSON, asserting Graph.